Two problems in the CSV reader block's settings. When the block has a header and I lower the column count in its dialog, the wrong output ports go: the removal counts as if there were no header port, so it drops the wrong data port and leaves a stale one behind. Connections end up on the wrong columns. Also, a tab delimiter does not survive saving and reopening a design, because it is lost on load. I want shrinking the column count to remove exactly the highest data ports whatever the header setting, and a tab delimiter to round-trip.

DoubleClick applies the header change first, through UpdateHeaderOutputMessage, and then asks UpdateDataOutputMessage for the data port changes. When the column count shrinks, that method removes from index oldColumnLength - 1 downwards. The comment says this index ignores a header port at 0, and that is the bug. With a header present, the data ports sit one place further along, so removal starts one too low. It takes out the second-to-last data port and leaves the last one.

I'll give UpdateDataOutputMessage an index offset and start removal at oldColumnLength - 1 + offset. DoubleClick computes the offset from the current HasHeader: HeaderIndex + 1 when there is a header, 0 otherwise. The header message is built before the data messages, so the new HasHeader is the right thing to check. If the header is switched on and columns shrink in the same edit, the header port exists by the time the removals run, and they must count past it. Switching the header off works the same way with an offset of 0. I thought about adjusting the index inside the header step instead, but an explicit offset makes the data step's reliance on that ordering visible in its signature. I'll also replace the misleading comment. The adding branch is not changed here, but I should check whether it makes the same assumption about indexes.

For the delimiter, DataToXElement writes the delimiter as element text. A tab is pure white space, which loading drops. Marking that element with xml:space="preserve" keeps the character. The other CSV component that writes a Delimiter element the same way needs the same attribute.

Tests should cover four cases. With a header, going from 4 to 2 columns removes ports 4 then 3. Without a header, it removes 3 then 2. Toggling the header on and shrinking columns in one edit uses the new header state. A tab delimiter survives a save and reload through Initialize.